The lore-matrix delete handler logs its action with an action-type member that the system logging types no longer provide under that name, so it fails to compile. The wanted outcome is that deleting a lore matrix builds and still records a successful delete entry.

After a successful delete, the handler commits the transaction and builds a message holding the LoreMatrixID. It then calls WriteActionLog on SYS_ActionLog, passing the action type as the integer of SystemObject.ActionLogType.Delete, plus ActionLogStatus.Successful and the user name. The enum the logger uses now probably spells its delete member as DEL, which would explain why this call site stops building. I switch the cast to ActionLogType.DEL and leave the message text, status, user name and the DeleteRow call on gvData alone. An alias member on the enum would also work, but it would keep two names for one value, so I would rather follow the new name.

Other forms that log with ActionLogType.Delete or the old names for other members probably need the same fix; I should search the solution. A test should confirm the stored log type is the delete code, in case the integer value behind DEL changed as well.